When I pull a user's entries for a date range with ReadTargetUserMeisai, the VIEWIDX numbers are wrong in two ways. They carry on from whatever the reader counted earlier, so a second query on the same instance does not start at 1. Entries that fail to decrypt or have too few fields still show up as empty or partial rows and use up a number, which leaves gaps. Each query's result should number only the real entries, starting at 1 with no gaps, so that row numbers in the viewer match what the user sees.

Today ReadTargetUserMeisai gathers the qualifying files and hands them to ReadLogFiles without touching camelTotalDataSu, so the count carries over from earlier calls. Inside the reader loop, each "Log" element in a file causes the counter to go up, a Log start element to be written, and WriteMeisai_To_Memory to be called with the new number. WriteMeisai_To_Memory only writes fields when the decrypted text splits into at least 4 parts. A value that does not decrypt comes back as an empty string, which splits into one part. So an undecryptable or short entry still produces a Log element holding nothing, and it still takes an index. In the DataSet that means blank rows and holes in VIEWIDX.

The fix has two parts. First, reset camelTotalDataSu to 0 in ReadTargetUserMeisai right before ReadLogFiles, and only on the path where files were found. That way a null result leaves the counter alone. Second, move the decision about whether a row exists into WriteMeisai_To_Memory, because only that method knows if the entry is usable. The caller passes camelTotalDataSu + 1 as the candidate index. Inside the Split_Data.Length >= 4 branch, the method stores that index as the new total, opens the Log element, writes the fields, closes it and writes the newline. I could keep the start and end elements in the caller and have the method return a success flag, but then a skipped entry would still need an empty element or some odd cleanup. Letting the method own the whole element is simpler.

Edge cases: a file made entirely of bad entries now adds no rows and does not advance the count. An exception inside the branch, after the start element is written, is still caught by the existing catch. That may leave the element open with the counter already advanced, so that path still needs a look. The counter still runs across files within one ReadLogFiles call, which is what I want for one continuous listing. The doc comments on both methods have to change: one should say numbering restarts at 1, the other should describe the skip-and-number behaviour instead of partial writes.

A test should write a comma-separated "Log" file containing good entries, one entry with fewer than 4 fields, and one that will not decrypt. It should check that the Log table holds only the good rows, with VIEWIDX running 1..n with no gaps. Calling ReadTargetUserMeisai a second time on the same instance should again start at 1.